In the `PrintStackTrace(int depth)` debug helper, the loop counter has an opaque name, `num1`. That makes the depth cutoff and the comment beside it harder to follow than they need to be. Rename the counter so its meaning is obvious, and leave the output exactly as it is.

`PrintStackTrace` writes a separator line and builds a `StackTrace` with file info. It then walks the frames using a counter called `num1`. It stops once the counter exceeds `depth`, unless `depth` is -1, in which case every frame is printed. For each frame it writes the method, line number and file name. The comment already explains that depth 2 yields three frames, but `num1` hides the fact that the counter is a frame index. That makes the `>` comparison against `depth` easy to misread. I'm renaming it to `frameIndex` in the loop header, the depth check and the `GetFrame` call.

This is a purely local rename. The comparison, the -1 sentinel, the `break` and the formatting all stay as they are, so there is no behavioural change. `trace1` and `frame1` have similar opaque names, but I'll leave them alone to keep this focused. If a test exists, it should only need to confirm that depth 2 still prints frames 0 through 2 and that -1 prints every frame.